The data-access gateways for the add-in tables (the package block store, the package summary, add-in info, add-in configuration, vendor activation and others) reach their select, insert, update and delete SQL through the TableGateway type name, not through the gateway object itself. Each table's statements should come from its own gateway, so that a call on one gateway always runs against that gateway's table and columns. A shared, type-level lookup cannot reliably express that, and the SQL plumbing should rely on each instance. Every public method's signature and parameters must stay the same.

Right now every operation in these gateways except the parameterless Delete builds its parameter list, and every operation hands ExecuteReader or ExecuteCommand a statement qualified by the type name: TableGateway.SelectByKeysQuery, InsertCommand, UpdateCommand, DeleteCommand, DeleteByFirstKeyCommand and DeleteAllCommand. That qualification reads as a static, type-level member. These statements are plainly per-table, though. The package block store selects by AppId, AddinId and BlockIndex. The configuration gateway keys on ConfigType. Its insert writes every column in s_Columns. A single shared value on TableGateway cannot naturally carry that difference, so I want each gateway to read these statements from its own inherited instance state.

Writing base.SelectByKeysQuery and the like states that the statement is the one this object inherits from its base gateway. I prefer that to bare names because a derived class could still declare a same-named member that would silently shadow the inherited one. I prefer it to this. for the same reason. Keeping the members static and passing a table name into each call would touch every signature in the base and spread table identity across call sites. The base class probably needs its members to become instance members populated per gateway, and I still need to check that it exposes exactly these six names.

The edits are mechanical and leave the parameters alone. DeleteAll still takes no parameters. The AppId-only delete still binds only @AppId and still clears every add-in under that AppId. The binary @PackageBlock with size -1 is unchanged. The existing comments stay accurate: deleting a summary row still leaves the block rows in Common_App_AddinScriptPackage. Every generated gateway in this namespace has to change together, including the ones not in this group, or mixed access will remain.

A test should pin down isolation between tables. For example, deleting blocks through the package gateway must not remove summary rows, and the configuration gateway's SelectByKeys must filter on ConfigType. The same calls on two different gateway types should produce different statements.